The conduit infiltration validation uses load-type names and notification message keys that differ from the ones the rest of SewerGEMS uses. So the validator does not line up with the infiltration load types and message texts defined elsewhere, and its notifications may not resolve to the right messages. It should use the project's own load-type names and message keys, so that each infiltration loading method gets its proper check and each warning or fatal error shows the intended text. Behaviour, severity levels and thresholds should stay as they are.

The validator switches on the conduit's infiltration load type. None returns early. Basic, Circular and Planimetric each read the rate per loading unit, check it, and pick Length, DiameterLength or Area as the target dimension. CountBased checks the rate and targets Dimension.None. UserHydrograph fetches the flow and time curve, hands it to InflowValidation.ValidateHydrograph, and returns. PatternBased checks the base flow. Every problem becomes a CalculationUserNotification whose message key comes from calling ToString on a MessageKeys member, for example SWGInfiltration_BadInfiltrationRate.

The trouble is the naming. The formatter names in this same file already follow another scheme, such as "InfCountBasedType_InfiltrationUnitNumber" and "InfPatternLoadType_infBaseFlow", and the accessor GetInfPatternLoadTypeBaseFlow does too. That suggests the enum the project defines uses members like InfNoneType, LinkLengthType, ConduitRiseLengthType, ConduitSurfaceAreaType, InfCountBasedType, InfHydrographType and InfPatternLoadType. The message keys probably follow a matching pattern, like SWGInfiltrationRateLessThanZero. The validator has to use those names. The sibling pressure pipe validator has the same kind of mismatch with its domain and calculation type names, so this is one consistent correction across the validation code.

I want to rename the references here, not add aliases to the enums. The message key reaches the notification as a string, through ToString. If an enum has two members with the same value, ToString can return either name, so the key string could come out different from what the message tables expect. Using the real names keeps each key unambiguous. I still need to confirm that each new MessageKeys member exists and that its message text takes the same arguments these calls pass.

I have to keep the mapping exact. LinkLengthType must still target Length, ConduitRiseLengthType DiameterLength, ConduitSurfaceAreaType Area, and InfCountBasedType Dimension.None. InfHydrographType must still return after the hydrograph check, and InfNoneType must still return before the dimension check. The thresholds stay as they are. Additional flow below -SmallValue gives a Warning. A rate below -SmallInfiltrationRate is Fatal. A unit count or base flow below -SmallValue is Fatal, and one below SmallValue is a Warning. The loading-unit-not-specified notification passes empty value, unit and formatter arrays, so whatever text SWGInfiltrationLoadingUnitNotSpecified maps to must take no arguments. The rate checks inside the switch pass false for inCalculation, so a negative rate found there adds a notification and never throws. The local variable names like circularInfiltrationRate can stay; they are cosmetic.

Other files need a look too. Anything else that still uses the old InfiltrationLoadTypeEnum or MessageKeys names will stop building once those names are gone. The units change that adds LitersPerSecondPerHa and ModifiedDimensionlessDynamics is probably part of the same effort on the input data side. I'll search the solution for each old identifier before I finish.

Tests should check several things. Each load type should produce its target dimension, or return early for the none and hydrograph types. Each notification should carry the expected key string and severity. The boundaries should hold: a unit count or base flow of -0.0005 gives the zero Warning, and -0.002 gives the Fatal error. A negative additional flow should warn without throwing when inCalculation is false. The loading-unit-not-specified message should format with no arguments.